In MailExportForm, the loops that upload contacts and calendar folders from each selected OLM file store the opened OlmStorage in a variable called olmFolder. That name suggests a single folder when the object is the whole file, and it sits right next to the real OlmFolder items. This makes the code easy to misread. The wanted outcome is clearer naming in these two blocks, with behaviour left exactly as it is.

In both the contacts and the calendar blocks, each child of the first tree node is processed the same way. The code opens an OlmStorage from rootNode.Name and walks its FolderHierarchy. Folders whose names match the encoded strings are passed to UploadContactsFolder or UploadCalendarFolder, and the storage is disposed in a finally block. The storage variable is named olmFolder, while the loop variable folderItem is the actual OlmFolder. A reader can easily take one for the other, especially at the upload calls, where both are passed as arguments. I'll rename the storage to olmFile in both blocks, because the object stands for the opened OLM file.

This is purely a local rename. It touches the declaration, the FolderHierarchy enumeration, the argument to the upload method and the Dispose call in the finally block. Since the variable is local to each block, nothing outside changes. The encoded string arguments, the try/finally disposal and the order of arguments all stay exactly as they are. I thought about turning the try/finally into a using statement, but I'll hold back so this stays a behaviour-neutral naming fix. No new test is really needed. An existing export of contacts and calendars from an OLM file should give the same result as before, and the project compiling is the main check.